The special import for contributor (CI) movement, menu option 3-E-6, has no automated coverage. Nothing checks that choosing a fixed-width file with date, CPF, value and branch, then confirming the listing, records the contributor's payment for the right payroll. The flow should be pinned by a test. It should show that one line for a registered contributor becomes exactly one movement record with the right value and payroll month, so a regression here is caught.

The tests in this class drive the real forms. They open the main menu, click menu items, fill in the screens, answer the confirmation dialogs through Responder, and then read the database back. The CI special import is reached through Menu_Mov_ImportarEspecial_Coral_CI_Lojas. It opens Frm400x, where chk405 brings up the file picker (FrmFilex) and chk406 is the step that records the data. Nothing exercises that path yet, so I am adding a fact that follows it from start to finish, in the same style as its neighbours.

The importer only records a payment for a contributor it can find by CPF. So I first insert an active contributor into tabci through Gravar, with CPF 39053344705. Then I write a one-line file: date 20240315, the CPF zero-padded to 14 digits, the value 0000150000, eight spaces, and the branch 000140. I pass the path through TxtArquivo and confirm with cmdFinal. I expect one "Sim" for the confirmation, followed by several "OK" dialogs. The exact number of dialogs is a guess, so I need to check it against the importer before relying on it.

After Fechar_Telas I read tabcim from the payroll database. I use Single() so the test also fails if the line is recorded twice or not at all. The value should be stored as 150000 exactly, which means no implied decimals are applied, and I need to confirm that this is the intended scale. The payroll should be 202403, derived from the file's date, which pins that the month comes from the file and not from some other source.